Several test classes each keep an identical private copy of the same key-press helper, which presses a key and then runs some frames. Any change to how a player's key press is simulated has to be made many times over and can drift between copies. One shared definition is wanted.

Right now BattleQaTests, BattleTests, MenuTests, StoryTests, EventTests, NameEntryTests, FieldMenuQaTests, SaveQaTests and LureArenaTests each define their own static Press(Host, KeyCode, int after = 20). Every copy calls h.KeyAt at the current frame with a hold of 2 frames for Return and 4 for any other key, then runs `after` frames. The bodies are identical, so if one copy's timing gets tuned, the other tests would silently behave differently.

The shared static Boot class already holds cross-test helpers like NewHost and Tap, so I'll move Press there as a public static method. It needs `using UnityEngine` in that file for KeyCode. Rather than rewriting every call site to Boot.Press, each test file gets `using static Boot;`, so the existing bare Press(...) calls still resolve. I should make sure no remaining local Press overload conflicts with the shared one. No behaviour changes, so the existing tests passing unchanged is the check.